Several xUnit test methods in the SylaDex.Tests namespace use underscore-separated sentence names, such as Delivery_note_new_edit_print_export_and_delete. The rest of the C# code uses PascalCase for method names, so these tests stand out in code review and trip naming analyzers. Rename them to PascalCase so they follow the project's naming convention. Each test should keep the same meaning, and its behaviour, attributes and assertions must not change. The result is a consistent test suite that passes style checks.

The test class in SylaDex.Tests has several [Fact] methods whose names read as sentences with underscores. Examples are Receiving_a_delivery_note_records_received_pieces_and_the_damage_report and Customer_account_runs_orders_less_receipts_plus_expenditures. The bodies are ordinary C#: they build an Order with NewOrder, ship it with Ship, run SQL through Exe and Query, and assert on the results. Only the names break the convention. Other methods in the class, like NewOrder, Ship and State, already use PascalCase, so these tests are the odd ones out. That is probably why a naming rule flags them.

The fix is to rewrite each name as PascalCase and keep every word, so the intent stays readable. Single-letter words become capitals, giving ReceivingADeliveryNote... and PickingAVehicleOfACarrier.... I won't shorten or rephrase the names. Dropping words would lose the description of what each test covers. I also won't add a suppression attribute to keep the underscores, because that just moves the inconsistency somewhere else.

xUnit finds tests by the [Fact] attribute and not by name, so discovery and execution should not change. The renames should not touch any bodies, assertions or helper calls. The one thing to check is whether anything refers to these tests by their old names, such as CI filters, trait selectors or run-settings files. Those would need the same rename, and other test files likely get the same treatment. No new test is needed. The existing facts still pin down the behaviour, and a clean build plus the same number of passing tests confirms the change.